While a game is being edited, clicking the voxel world only paints strokes and selects blocks. Picking an item from the item bar and clicking a block does not place the item. In the game kit, clicking a placed item does not select it, so its script editor never opens. Users need both so they can build games and script them with the mouse.

Today MouseActivity has one behaviour. A press clears the stroke and starts a new one as an undo step, a drag continues it, and a release selects the stroke's blocks or, with no stroke, the block under the mouse. It does not look at GameMaker at all. That is why an item picked in the editor's item bar has no effect on a click, and why a placed game-kit item cannot be reached. I work out the active game only when GameMaker.Instance exists and its gameState is Editing, so ordinary shape editing keeps its behaviour.

On a press with a placing item type of zero or more, I clear the stroke and mouseDownWithAction so that no stroke survives. If CellAt hits a block that is inside the frame, I call game.PlaceItem with that voxel, its world position, the point and the item type. Then I return before any stroke logic runs. On a release with no action, when the game is a GameKit and an item object is at the block, I call SelectItemObject and return. Checking mouseDownWithAction keeps a finished stroke from being taken as an item click. A test should run a game kit starter: pick the button item, click a floor block, check the item's stored position, then check that the script editor panel is active and lists the event rows.